This file no longer lines up with the rest of the DHCP code. `Tools` is a static helper class, the `DhcpTypes` types now sit in their own namespace, and option 6 is to be called `DomainNameServers`, the name the new tests use. The project needs to compile again so the option-handling code can be tested.

The file imports `RalvedorGrant.Net.Dhcp.Common.Tools` as a namespace and `RalvedorGrant.Net.Dhcp.DhcpTypes` through `using static`. That is the wrong way round now. `Tools` is a class whose static helpers this file calls unqualified, so it needs `using static`. `DhcpTypes` is a namespace holding `DhcpMessageOption`, `MessageType`, `ClientIdentifier` and the rest, so it needs a plain `using`. The new tests import it the same way. I'm swapping the two directives rather than qualifying every call, because qualifying would touch far more lines for the same result.

The enum member for option 6 is being renamed from `DomainNameServer` to `DomainNameServers`. This file switches on it twice, once near each of the IP-address-list option groups, probably the read path and the write path. Both case labels have to change or the build breaks. Other references elsewhere in the project still need a look. The option tests should pin down that a `ParameterRequestList` holding `DomainNameServers` encodes to byte 6. The scope tests should check that a stored DNS server list comes back as the same two addresses.